The enemy's energy handling is loose. Its recharge keeps adding energy with no ceiling, so the meter can run past 256 and drift out of step with its on-screen bar. It fires its energy blast even when it has 50 energy or less. Firing again while an earlier blast effect is still alive leaves that effect and its timer behind. Its special can start while the third player's special is running, and the slash effect it spawns may never be cleaned up. I want the enemy held to the same energy rules and cleanup the players follow.

Right now the recharge branch adds 50 to `poder`, takes 50 off `barravida2.vida9` and resets `tiempopoder`, with no upper bound. Enough recharges push `poder` past 256, and the bar value keeps falling with it. The power attack with `spoder` is rolled in three places. Two of them check only the random roll, one of them also `odistancia`, never `poder`. All three assign a fresh `Instantiate` to `pspoder` without touching the object already held there. The special checks `controlador` and `controlador2` for a running special but not `controlador3`, and after spawning `psespada` it never sets `bsespada`.

For the cap I clamp `poder` to 256 right after the recharge. I also hand the overshoot back to `vida9`, because the recharge moves the two values in step, 50 each way. Clamping only `poder` would take a full 50 off the bar for a partial gain. Using `poder - 256` as the correction keeps them consistent even when a recharge starts from just under the cap. I'd rather clamp at that point than block the recharge near the top, because blocking would leave the enemy stuck a little below full.

For the blast I add `poder > 50f` to the random-roll branch and to the outside-window branch. That matches what the outside-window comment will now say. The cost is probably taken in the existing `dpoder` / `tdpoder` path, so checking energy first stops the enemy from going negative the way the player specials could. The third firing site at around line 511 gets only the cleanup. Its entry condition sits above the lines I'm editing, so I still need to check whether it already guards energy. Before each spawn I destroy the old `pspoder` and reset `tdpoder` to 0, so a fresh blast restarts its timeline and no earlier effect is orphaned. If `pspoder` is null at that point, Unity's `Destroy` should tolerate it, but that is worth confirming in play.

For the special I add `controlador3.iespecial == false` next to the other two player checks, so specials from the three players and this enemy stay mutually exclusive. I set `bsespada = true` when `psespada` spawns, as the player controllers now do. That flag probably drives the later destroy of the slash effect, but I still need to look at where it is read. Other enemy scripts likely carry the same missing checks and should be reviewed alongside this one.

Tests should pin down the following. Repeated recharges never leave `poder` above 256. When the cap cuts a recharge short, `poder` and `vida9` still move by the same amount. The blast never fires at exactly 50 energy. Only one `pspoder` instance exists after back-to-back blasts, and `tdpoder` restarts each time. The enemy's special never starts while `controlador3.iespecial` is true. `psespada` from the special is cleaned up.